When the ball breaks a block in a row of breakable blocks, the next block cannot be broken straight away. The player should be able to break blocks one after another without waiting, and a falling block should keep falling instead of being snapped back.

Break destroys the waypoints listed in adjacentWayPoints, which come from six SphereCastAll calls. Each call passes the layer mask as the fourth argument, which is the maxDistance slot. So the cast probably runs a very long way with the default mask and can collect waypoints far beyond the block's neighbours, possibly the ones the ball needs next. I'll pass an explicit distance of 0.1 before the mask so only the one-unit offsets are probed. Break also leaves any shake coroutine running, and that coroutine can put the block back in place while it falls. Calling StopAllCoroutines at the start of Break fixes this more simply than having the shake check fallen.

The test should check, right after the first break, that blocks[1].readyToBreak is set and Pos is (0,0,2) with no Run in between. A second upward drag should then drop blocks[1] below -2 and move the ball to (0,0,3). After Run(1), blocks[0] should be destroyed.